Setting the custom-value flag on a dimension through the harness API leaves HPD access open whenever something fails partway. This happens when the supplied value is null or not a boolean, or when the assignment or the storage command throws. Access opened for the dimension should always be closed again, whether the update succeeds or fails, so later operations on it aren't left in a bad state.

Right now the setter casts the dimension to Base2DOccurrence and calls HpdAccessBegin with ApiDataReaderRequest.Common. It reads IsCustomValue as the old value, unboxes value.Value to bool, and assigns it. It then calls InvokePropertyStorageCommand with both values and only afterwards calls HpdAccessEnd. The existing comment says the unboxing is expected to throw for null or non-bool input and that the outer catch converts the exception. So the failure path is a designed path, and on that path HpdAccessEnd is skipped. The same happens if the setter or the storage command throws.

I'll wrap everything after HpdAccessBegin in a try/finally and call HpdAccessEnd in the finally. The storage command still runs after the assignment and before access ends, as the comment requires, and exceptions still reach the outer catch unchanged. Begin stays outside the inner try, so a failing Begin never triggers an End. A test should pass a null value and a non-bool value and check that access is ended and the converted exception still comes out. It should also check that a valid bool still records old and new values through the storage command. Sibling setters probably follow the same Begin/End pattern and need a look too.